The healer's accessor is called getTargetName, but it returns the GameObject being aided, not a name. Callers then write `.name` on the result or compare it directly with GameObjects, which reads wrongly. The accessor should be renamed so callers can tell what it returns.

In enemyHealerHealing the method getTargetName simply returns unit, the GameObject the healer is currently aiding. Every caller treats it that way. This script compares it against healer and then takes its .name to get teammate. The guard, general and lieutenant compare it with their own gameObject before calling setAidTarget(healer, false), and the tests use Assert.Equal against GameObjects. The name suggests a string and pairs badly with the setter, setAidTarget. I'll rename it to getAidTarget so getter and setter match, rather than keep a compatibility alias. Behaviour stays identical: the same null and self checks, and the same lookup by teammate.

The rename must reach every caller: this Update, enemyGuard, enemyGeneral, enemyLieutenant and the tests. Any remaining call sites elsewhere still need a search. While I'm in enemyLieutenant, I'll rename its tempPl field to player for the same readability reason. The existing tests only need the new name. They should still show the healer targeting the guard and then reverting to itself once count exceeds 250.